After a starter pack is bought, the next active pack shows in the special-offer button with the old pack's countdown and expiry-pop timing. Each new pack should compute its own countdown so players see accurate times for the offer in front of them.

OnOfferPurchased decides whether the special-offer button stays visible. In its else branch, it refreshes specialOfferTemplate from userProfile.GetActivePackTemplate() and shows or hides the button. Its doc comment says it deliberately does not reset the countdown times. That is the bug. The fields validUntil and expiryPopAt still hold values computed for the pack just bought. Whatever later reads them probably treats a non-default value as already computed, so the next pack inherits a stale deadline.

The fix goes in the same else branch: set both fields to DateTime.MinValue before fetching the next template. DateTime.MinValue is probably what the computing code treats as "not yet set", but I'll check that code to confirm before relying on it. I'll also update the doc comment to say the cached times are cleared. The other branch is untouched. A test should buy one pack, activate a second with a different duration, and assert the displayed countdown reflects the second pack.